In the page's edit mode there is no way to put a widget onto a level-2 entry, change the order of the widgets already there, or take one off. Editors should be able to do all three from the page itself, and the results should show right away. The stored order has to stay a clean 0, 1, 2, … sequence for each entry. The page inserts the switched-on devices at the placeholder's order, read as a list position, so gaps or duplicate orders would put those devices in the wrong place.

The admin controller already has actions that change menu entries and then redirect to the stored return URL. None of them work on the widget assignments of a level-2 entry. The edit-mode page needs small POST endpoints it can call in the background, so each one returns a plain "ok" and does not redirect. The key constraint is the page service. It takes the placeholder's Order and uses it as a list index when it inserts the switched-on devices. That means a widget's Order is not a loose sort key: it must equal the widget's position among its siblings.

For that reason I renumber on every change instead of patching single values. When a widget is added, I load the entry with its Widgets and sort them by Order. I create the new Widget2UIMenu, which takes the entry's RoleIDs so it is visible to the same roles, and insert it at the requested position. I clamp that position with Math.Clamp to between 0 and the current count, so an out-of-range value from the client still lands at one end. Then every item gets its index as its Order. This also repairs any gaps left by older data. Removal works the same way: I find the entry that owns the W2UIMID, delete the row, and renumber what is left. Reordering takes the full id list from the client and sets each Order to that id's index in the array. The client therefore has to send every widget of the entry. An id that is missing would come back from Array.IndexOf as -1, and the frontend call still needs a look to confirm it always sends the complete list.

Tests should check three things. After an add at the start, the middle, the end and beyond the end, the orders read 0..n-1. After a remove, the remaining widgets close the gap. After a reorder, the new sequence is what the page renders, with the switched-on devices appearing where the placeholder sits.